The certificate check accepts any server whose name merely contains a whitelisted entry somewhere inside it, so hosts that are not on the list get accepted. Only a listed server itself, or a subdomain of it, should be accepted, ignoring case.

Right now Rebex_ValidatingCertificate walks Form1.GetWhitelistedServers() and calls e.Accept() as soon as e.ServerName.IndexOf(server, CurrentCultureIgnoreCase) is non-negative. Because that is a substring test, a listed name can appear at the start, in the middle or at the end of an unrelated host name and still match. I want a whole-name match: accept when the name equals the entry, or ends with a dot followed by the entry. A bare EndsWith(server) is not enough, since a host that only shares the last letters of a listed name would still pass. An exact-only test is too strict, because subdomains of listed servers should still be accepted.

I am also switching to OrdinalIgnoreCase. Host names are not culture text, and culture-aware comparison can fold letters unexpectedly under some locales. The doc comment has to say the new rule. The format of the whitelist entries still needs a look. A leading dot, a trailing dot or stray whitespace in an entry would break the new match, and it is unclear whether ServerName can ever be null. Tests should pin down five cases: exact match in mixed case, a subdomain accepted, a name containing the entry in the middle rejected, a name ending in the entry without a separating dot rejected, and an unlisted name rejected.